The route-path and INI-loading code is hard to read because many of its local variables, parameters and fields have meaningless or misleading names: coolAF, coolAW, ppp, tempCollection, DEFAULT, a result flag called "to", and a parameter "obj" that clashes with the Pattern member of the same name. I want every one of these renamed to describe what it holds, with behaviour left exactly as it is, so that the next person changing path comparison or settings loading can follow the code without decoding it first.

RoutePath builds paths from Pattern arrays and implements equality, ordering, hashing and a string form. IniSettingsLoader parses INI text into a dictionary of IniSection. RouteNode lazily creates its child and value dictionaries. All three work, but the names inside them get in the way. In RoutePath.Equals and CompareTo the parameter is called obj, so the comparison reads as Segments[o].obj against obj.Segments[o].obj. One name means both the other path and the Pattern payload, and the loop index o looks like an abbreviation of "object". The counts tCount and oCount, the result comp, and the lambda parameters nd, f and s say nothing about what they hold.

The loader is worse. The out parameter is called loadFrom even though it is the result being loaded into. The parser is ppp, the key collection is type, and the per-section dictionary is tempCollection. The in-memory stream and its writer are coolAF and coolAW. The bool returned by Load is "to", even though it is the error flag initialised from the local named error in the stream overload. The TextAsset from Resources is DEFAULT, in capitals, as if it were a constant. In RouteNode the backing fields _objectIndex and _objectData sit behind properties named Children and Values, so the fields and properties don't match.

I'm doing a pure rename, not a restructure. The existing comments already explain the behaviour of each piece: boxed payloads compared by reference, ordering by string form, hash collisions from unseparated joins, the "->" separator only before string segments, the file-over-resource priority, and the null return from Resources.Load. Those comments stay where they are. Any change to that behaviour would be a separate, reviewable piece of work. Mixing it into a naming cleanup would make both harder to check. So the new names follow the roles: other, count, otherCount, i, comparison, segment, joined and next for the path code; sections, parsedSections, parser, keys, values, stream, writer, error and resource for the loader; _children and _values for the node.

Shadowing and collisions need care. Renaming obj to other removes the clash with Pattern.obj, so every remaining ".obj" clearly refers to the payload. In the string overload of Load, the new stream local lives in a different method from the FileStream named stream in the public overload, so nothing overlaps. In the stream overload, the out parameter sections and the loop variable section differ by one letter but stay distinct. The local keys does not conflict with the Keys property set in the IniSection initializer, where the assignment becomes Keys = values.

Parameter names are part of the callable surface for anyone using named arguments. The public Load now exposes sections instead of loadFrom, and Equals and CompareTo expose other instead of obj. I still need to search the project for callers that pass these by name, such as loadFrom: or obj:, and update them. Positional callers and the interface implementations are unaffected, because C# does not require parameter names to match between an interface and its implementation. Private fields and locals have no outside reach, so their renames are self-contained.

Since nothing should behave differently, tests should pin down the current results. Equals should still return true for Empty against a zero-length path and for same-reference payloads. CompareTo should order by segment text and put a prefix first with a clamped result. GetHashCode should still be built from the joined segment strings. ToString should still insert "->" only before string segments. Loading from a string should yield the same sections and keys, and it should still throw on a repeated key or section name. Children and Values should still be created on first access.